The hint hand in GameMessage does not move in step with its own 0.5 s tween, because the timer's first call and its repeat period get mixed up between the caller and the timer helper. The hand should move once per tween, with the first move after the intended delay.

Right now `Interval` takes `delay` first and `interval` second. A caller that passes the repeat period first and the start delay second gets the two swapped: the first call comes after what was meant to be the period, and the repeats come at what was meant to be the delay. That is probably why GameMessage's hint hand drifts against its 0.5 s tween. I could fix only that call site. I would rather make the signature read interval-first, then delay, which matches the wording "every interval, first call after delay". Any call sites that pass arguments in that order then become correct with no edit.

This reorder changes the meaning of every positional call, so I still need to look at each caller of `Interval` in the project. Callers that already pass delay-first have to be flipped. Calls that use named arguments keep working. The one-argument overload passes `interval` in both slots, so it is unaffected. The repeatCount rules stay the same: -1 means no end, otherwise the callback runs repeatCount + 1 times. A test should pin down that, with distinct values, the first callback fires after `delay` and later ones every `interval`.